The three ribbon tests in StartTests each run their scenario under a window manager. They do this through a test-side helper that starts twm, sleeps, and kills it afterwards. But only one moment needs a window manager: the Run menu item's prompt, which places itself over the active window, and Mono only knows the active window when a window manager is running. Wrapping the whole scenario does more than is needed, and it depends on a half-second sleep. The tests should call Run directly, and only the prompt step should get a window manager.

Right now StartTests has RunManaged. It starts twm with Process.Start, sleeps 500 ms, calls Run(scenario), and kills the window manager in a Finally block if it has not exited. All three ribbon tests go through it: the legacy-box/size-reset one, the calving/movements one, and the business-change one. Its doc comment gives the reason: Run's prompt is placed over the active window, and Mono learns which window is active from a window manager. So the need is real, but the scope is wrong. The window manager covers every step of every ribbon scenario, even the ones that never open the prompt. It also lives in the test class, so any other scenario that reaches the prompt would have to remember to use the wrapper.

I plan to move the dependency into the child-side scenario code, to the one call that needs it. There, Menu().ToolStripMenuItemRun.PerformClick() gets wrapped in a Using WindowManager() block around the existing Using New Answers(steps). WindowManager presumably returns a disposable that starts the manager and tears it down. I still need to look at how it waits for the manager to be ready, so the fixed sleep doesn't just move over with it. Nesting the Answers inside means the scripted answers are set up while the manager is running and disposed before it goes away. The Log.Add of UseLegacyMenu comes after both blocks.

Once that is in place, RunManaged and its doc comment go away, and the three tests call Run directly with the same scenario names and the same expected logs. The assertions don't change. They should still show "legacy box=True" and "reset to the centre at its first size=True", which proves the prompt is still placed correctly. The "ribbon items" and "ribbon change" tests should still pass. That shows the ribbon scenarios still behave the same without the test-side wrapper.